Several tests copy the same reflection call to simulate a user's click on a native WinForms control. The test helper class should offer one shared click helper so the tests stop repeating it. Tests that expect a click handler to throw must still see that failure as TargetInvocationException.

Right now `Click` in the test helper waits for the named control to be enabled. It then calls `SWF.Control.OnClick` through reflection inside `OnUi`. Two other tests write out the same `GetMethod("OnClick", NonPublic | Instance).Invoke(...)` themselves. One expects the click to be refused and asserts on `TargetInvocationException`. The other is in the "Add speaker" dialog and catches that exception to read `InnerException.Message`. Three copies of one reflection string invite drift. The copies in the tests also hide what they mean, which is "the user clicks this".

I'll pull the reflection into a public static `ClickNative(SWF.Control)` and have `Click` call it. I'll leave the exception unwrapped on purpose. Both callers rely on getting the raw `TargetInvocationException`, so the doc comment should say so. Unwrapping it would break their assertions.

`OnUi` probably needs a value back. Before, the lambda returned whatever `Invoke` gave back. Now that `ClickNative` is void, the lambda has to return something, so it returns `true`.

The existing tests are enough to pin this down. One is the refused-click assertion, with its exact inner message. The other is the dialog's returned error text. Both must still pass without any change to their expectations.